When generating exchange-rate differences (GenKurzRozdiluCwl) fails with a business error at the top level, the transaction rolls back silently and the user never learns why nothing happened. The failure's message should be shown to the user as a warning. Inside a nested transaction it should still propagate unchanged.

Today the body runs inside DbTransaction.Current.Begin(), adds the record to ResultSet and calls SetComplete. A NrsException skips SetComplete. When the transaction is nested, the catch rethrows so the outer one decides. Otherwise it swallows the exception entirely, End rolls the work back, and the user gets no feedback. The rollback is right, but losing the message is the problem. Rethrowing at the top level would also surface it, but it would turn an expected business failure into an unhandled error, so I keep the catch. I capture the exception and report ex.Message through Message.WarningWithContext, passing ClassNumber, FolderNumber and RecordNumbers[0] so the warning points at the record being processed.

That indexing assumes RecordNumbers holds at least one entry when this runs, which probably holds for a per-record action, but it is worth checking. The comment above the try needs to say "reported as a warning" instead of "swallowed". A test should pin down three things: at the top level a NrsException produces exactly one warning with its message and leaves the transaction incomplete; nothing is added to ResultSet; and in a nested transaction the exception is still rethrown with no warning.